The system-table entity classes refer to their DTO types inconsistently. Some spell out the full AlveNia.SystemTables path, some qualify only partly, and some rely on a broad namespace import. The storage and entity-context names are also being aligned across these files. Every DTO reference should point clearly at the SystemTables DTOs in one consistent style. The code should build cleanly and read the same everywhere. Behaviour must not change: units, applications and Office templates must copy and flatten their data exactly as they do today.

The Unit constructor checks whether the incoming sysTableEntryDto is a UnitDto. If it is, it copies UnitLevel and ParentUnitID. GetListFromDto takes a nested list of unit DTOs and hands it to FlattenUnitTree. That method walks the tree depth-first and pre-order, so parents come before descendants. A deleted parent marks every descendant deleted, and a child's own Deleted flag is never cleared. All of this spells the DTO type as AlveNia.SystemTables.UnitDto or SystemTables.UnitDto, which is noisy and not even consistent within the file.

Unit is nested a level inside AlveNia, probably within SystemTables, so the plain name UnitDto should resolve to the same type from inside it. I prefer the short name over keeping the full path. The enclosing scope already supplies the meaning, and the long form invites the kind of drift that other files are being cleaned of. Those files go the other way: they add a SystemTables qualifier to ApplicationDto and MSOfficeTemplateDto because they sit outside that scope. One thing still needs a look before I rely on the short name. I have to confirm that no other type called UnitDto is reachable from a nearer scope or through a using directive, since that could bind ahead of the SystemTables one without any error.

Nothing here changes logic. Callers that pass List<SystemTables.UnitDto> still match, because the type is the same. A test should pin down three things. First, UnitLevel and ParentUnitID are copied from a UnitDto and left at their defaults for other DTO types. Second, the flattened list keeps parents ahead of their children. Third, deletion propagates down the tree while a child's own Deleted flag survives under a parent that is not deleted.